Installing a chapter copies the base files and records the required options as installed, but those options' files are never copied. The install marker then claims options whose files are missing. Their files should be copied at install time, the same way an update copies them. I also want the tests to hold three promises:
- Uninstall puts back any game file the chapter replaced, not only the intro movie.
- An update cancelled before it starts leaves the current install untouched.
- Repair restores an installed option's file from that option's folder, even when it sits at a base file's path.

Today the install path calls CopyFilesFromManifest for the base files. Only after reporting success and setting IsInstalled does it fill chapter.InstalledOptions, and only when the list is null or empty, using the manifest's required option ids. That list goes into the marker through WriteInstallMarker, yet nothing copies the files under sourceDirectory/<optionId>. The marker and the disk disagree right after a fresh install. Update and repair then treat those options as present when they are not.

The fix I want keeps the existing rule for choosing options: a caller's non-empty selection wins, and otherwise the required ones apply. I move that choice before the success report. I then copy the files of every recorded option with the same CopyOptionFiles helper the update uses, comparing ids case-insensitively and counting progress across all of their files. Reusing the update's copy path means one layout convention, the option id as a subfolder, and no second copy routine that could drift. I keep the empty try/catch around the selection so the behaviour of an odd manifest does not change here, though it is worth a later look.

The update path deletes the base files and then walks up removing empty folders. That walk stops only at the first non-empty folder. If every file under the install went away, it could keep climbing past the chapter's install folder, so I bound it at installRoot. I probably also need to confirm where cancellation is checked relative to those deletes. A token that is already cancelled must return false before anything is touched. The chapter must stay installed, the old pak must stay in place, and the marker must remain.

In the tests, InstallVersionOneAsync now creates a pre-existing Paks/ch1_fr.pak holding "pak original" next to the original movie. It also stages the package with the "voices" option. The install test checks that Audio/voices.bank holds "voix". The uninstall test then shows the option's file is gone and that both replaced game files, the pak and the movie, are restored. The .BeforeTradFR backup for the movie must no longer exist.

The update test first calls UpdateChapterAsync with a cancelled token. It expects false, IsInstalled still true, "pak v1" still on disk, and the marker present. Only then does it run the real update with voices and subtitles.

The repair test covers an overlap I have not handled explicitly. I add a file to the first option that has the same relative path as the base pak, with different content. I stage the package so voices/Paks/ch1_fr.pak holds "pak voix". Repair must succeed and leave "pak voix" on disk. This pins down that an installed option's copy takes precedence over the base copy for a shared path, and that its source is the option folder rather than the package root. If repair currently checks the file against the base entry first, I need to order it so the option's entry wins.